On the OCR05 grid, the routine that compares the id_mg_sprzedaz link before and after a refresh tests the wrong element of the refreshed read. It should stop and reload the combo exactly when the row had no sales document before the refresh but has one afterwards.

The routine reads "id" and "id_mg_sprzedaz" into GR, refreshes OCR05 by GR[0], and reads the same two fields into T. The condition pairs IsEmpty(GR[1]) with !IsEmpty(T[3]). Only two fields are requested, so T[3] is not the sales link at all; index 3 is probably outside what ReadField returns here. T[1] holds id_mg_sprzedaz after the refresh, and that is the value the check needs. Because the branch reports the delivery note number from T[1], the test and the message should look at the same element. The plan is to check !IsEmpty(T[1]) and reword the comment to say "no invoice before, one after" rather than talking about array positions. A sibling routine has the same T[3] test and needs the same fix.

A test should cover three cases. A row that gains an id_mg_sprzedaz during the refresh takes the branch and gets the combo reload. A row that has none before or after does not take the branch. A row that already had one before the refresh does not take it either.